Tests that need a Configuración setting turned on each repeat the same steps, and not in the same way. Some call the form's inner routines instead of pressing Guardar, and some leave the form open or its save messages behind. Every test should turn a setting on exactly as a user does.

Today each test opens Configuración through menu.rbtConfiguracion and finds the row of DataGridView2 whose first cell is the setting's number, then sets its third cell to "Si". After that they part ways. The taller-order test presses btGuarda and clears Cajas.Textos. Others call ValidVariables plus a routine picked by hand: GestionTaller for 28, GestionMoneda for 22, GestionOperativo for 25. One of them first waits for the form to become visible. That second route skips whatever else the save does, and it ties each test to knowing the right routine for its row.

I'll give the shared module one routine that takes the menu and the setting number, presses btGuarda, closes the form and clears Mensajes. The save's own boxes then don't count against the test's job. I still need to check three things. The harness must answer the "Seguro de Modificar el Registro?" question. Clearing Mensajes must cover what Cajas.Textos used to hold. And the form must be ready right after Clic without Esperar. If the number is missing, First throws, which is a loud failure and that's fine. All the call sites switch to the new routine. The placa test asserting that CONTROL.Taller reads "x" then shows that the real save writes the setting.